Google sign-in on the login page accepts whatever authorization code comes back from the browser redirect, even if that redirect does not belong to the request this page just started. Only a code returned for the page's own request should sign the user in.

Right now the login handler opens `WebAuthenticator.AuthenticateAsync` with `Constants.GoogleAuthUrl()` and reads `authResult.Properties["code"]`. It then posts that code to the token endpoint. Nothing links the returned code to the request that was sent. I'll generate a fresh random value for each attempt, 16 bytes from `RandomNumberGenerator` as hex, and pass it to `GoogleAuthUrl` so it travels with the request. I then require the callback to return the same value. A fixed value in `Constants` would be simpler, but it would be identical on every attempt and couldn't tell one request from another.

If the `state` key is missing or different, I return before any HTTP call, the same quiet way the handler already returns earlier. `GoogleAuthUrl` still needs a look: it has to accept the state and put it into the query string. Reading `["code"]` by indexer is left as it is. A test should check three things: with a missing or mismatched state, no token request is made and no sign-in happens; with a matching state, the exchange goes ahead; two attempts get different state values.